The touch-release handling in CellTouchDailyWord, and likewise in cellTouchMaths, computes row and column distance values between the start and end cells. Nothing reads them, so they cause compiler warnings and clutter. Remove them without changing how a drag between cells is judged.

When the touch ends, the handler clears isUp and sets renPos2 from EndCell's position. It then computes horizontalCount and verticalCount as the absolute differences of CellIndex_Row and CellIndex_Column between StartCell and EndCell. Next it sets sameX by comparing the two rows directly. I need to confirm that neither count is used later in the method. If so, they are dead locals that each do two GetComponent lookups for nothing and trigger an unused-variable warning. The cellTouchMaths handler has the same pattern with diffRow and diffCol, so I'm cleaning both together.

I could wire the counts into the direction checks, but that would change behaviour, so I'm only deleting them. The row/column equality checks, sameX, and renPos2 must stay exactly as they are. Other handlers in the project probably share this pattern and are worth a look. A test should check that horizontal, vertical and diagonal drags still register the same way as before.